After a round is restarted, the super hit charges faster than it should, as if more than one charge were filling it at once. A restarted round should continue from the charge it saved, filling at the normal pace with only one charge running.

Right now stopChargedAni calls StopCoroutine with a fresh chargeAnimateStart() iterator rather than the one that is running. That call stops nothing, so a pending start survives. chargeAnimate is started without any handle kept, so it is never stopped either. clear() does not stop the charge at all. Leaving the round and restarting it probably leaves the old charge coroutine going alongside the new one, so the bar fills too fast. I'll keep the started iterator in one field and assign it at both StartCoroutine sites. chargeAnimateStart clears the field when it hands off to chargeAnimate. stopChargedAni stops whatever the field holds and then nulls it, and clear() calls stopChargedAni first. Charged should also report false while a start is still pending.

The test should pin down the pace with the 12 s charge. The round charges for 3 s, the player goes back, waits, and restarts. After 7 more seconds super01ready.png must not be on screen. After 2 more it must be. Double-speed filling would fail the first check.